A cleanup request: `UIManager` wraps its `Instantiate` calls in explicit `(GameObject)` casts that no longer do anything. A related helper, `Util.GetForceByAngles`, uses misleading axis names and redundant float casts. These make the code noisier and harder to read. The aim is tidier code with identical runtime behaviour.

In `UIManager`, two places clone a prefab. One is the loop over `actives`, where each clone is then renamed to the prefab's name. The other is the arena list loaded from "Prefab/UI/ArenaList". Both cast the result of `Instantiate` to `GameObject`. The argument is already typed as `GameObject`, so Unity's generic overload probably gets picked and already returns a `GameObject`. That makes the cast dead weight. I'll drop the casts rather than add `var` or touch the surrounding logic. That keeps the edit purely cosmetic. The renaming of `activeObj` and the assignment to `arenaListObj` stay exactly as they are.

In the same pass I'm tidying `GetForceByAngles`. Its locals are named `z` and `y` but end up in the x and z slots of the vector, and its `(float)` casts wrap expressions that are already float. Renaming them to `x` and `z` gives the same vector, since sine still feeds x and cosine still feeds z. A test should confirm that cloned active objects keep their prefab names and that the force vector for a given angle and force is unchanged.